Callers of `IsGroupTypeSuppressed` must always pass a `checkUpToSuppressionLevel` argument, even when they only want the default behaviour and have nothing to pass but null. That makes call sites noisy. The parameter should be optional, so callers can leave it off when it does not apply.

Right now `IsGroupTypeSuppressed` takes a facility id, the dictionary of suppressible features, a group type, and a nullable `FeatureSuppressionLevel` as the required fourth argument. It returns false when the group type is not a key in the dictionary. Otherwise it hands the mapped `FeatureSuppressionTypes` to `GetIsSuppressed` along with the level. Because the level is nullable, null already means "no upper bound". Giving it a default of null changes nothing for callers that pass it explicitly. I prefer this to adding an overload because it keeps a single code path and matches how the nullable is already read.

Existing callers keep compiling. New or simplified call sites, probably in other files, can drop the trailing argument. If an interface declares this method, it probably needs the same default, or calls made through the interface will still require the argument; that still needs a look. A test should check that omitting the argument gives the same result as passing null explicitly, both for a group type present in the dictionary and for one that is absent.